The Roslyn editor support for C# scripts is written against a loose, untyped editor contract. Every call receives the general code object and has to cast it to the Roslyn code type. Diagnostics cannot be cancelled by the editor, because the diagnose call takes no cancellation token. The class also carries its own placeholder formatting and hover implementations, even though it advertises neither feature. I want this editor support to follow the SDK's typed editor-support pattern: it should work directly with its own code type, accept cancellation when diagnosing, and keep only the features it actually provides.

Today `RoslynServer<TCode, TLangVersion>` implements `IEditorSupport<TCode>` directly. Because of that, `Complete` and `Diagnose` take the plain `Code` type and cast it to `TCode` before handing it to `CompletionProvider` and `RoslynCodeBuilder.Build`. The class also implements `Format`, which returns the text unchanged, and `Hover`, which returns an empty string. Both are stubs that exist only to satisfy the interface, since `Capabilities` reports `Hover = false`. `Diagnose` has no way to receive a cancellation request from the editor.

I'm going to derive from the SDK's `EditorSupport<TCode>` base class instead of implementing the interface by hand. Its abstract members are typed on `TCode`, so the casts go away. Its `Diagnose` signature carries a `CancellationToken`, which is why `System.Threading` is needed. `Capabilities`, `Complete` and `Diagnose` become overrides. I'm dropping `Format` and `Hover` on the assumption that the base class supplies defaults for them. I still need to check that those defaults behave sensibly for an editor that claims no formatting or hover support. Without the plain `Code` reference, the `Rhino.Runtime.Code` using looks unnecessary. I'll remove it and then confirm that `RoslynCode` and the other types still resolve. Keeping the interface and adding a typed adapter layer would just duplicate what the base class already offers.

The token is accepted but not forwarded, because `RoslynCodeBuilder.Build` takes no token. A cancelled diagnose request will therefore still run the full build. That is worth noting for a later look. `RoslynServerCS` needs no change beyond inheriting the new base. A test should call `Complete` and `Diagnose` through the editor-support entry point with a C# code object and confirm that completions and the combined code and build diagnostics are unchanged. It should also confirm that formatting and hover requests, now answered by the base class, do not throw.